When converting a hand to PokerStars format throws an exception, the thread is left running under the en-US culture it was switched to. The caller's original culture should be restored on every exit path, including exceptions, so later formatting on that thread is not silently affected.

Right now the PokerStars conversion saves CurrentThread.CurrentCulture, switches it to an en-US culture so numbers and dates format consistently, and restores the saved culture by hand before each return. The comment there already admits that a thrown exception does not restore it. Any failure while building the HandData or formatting the streets therefore leaves the thread in en-US. Whatever runs next on that thread, possibly UI or other exporters, then formats numbers with a dot regardless of the user's locale.

I'll wrap everything after the culture switch in try/finally and reset the culture in finally. I'm keeping the existing per-return restores; they become redundant but are harmless, and keeping them keeps the change small. I'll update the comment to mention the finally path. GenericExporter has the same pattern and needs the same treatment. A test should set a non-en-US culture, force the conversion to throw, and check that the original culture is back afterward.